The affinity calculation between two NPCs adds a bonus for each skill both of them love, but it only walks skill types up to TeXing. Any skill type past that is ignored. Shared passion for every skill type should count, including ones added later, so relationships reflect all common interests.

The loop in the social-affinity code runs g_emNpcSkillType from Fight through TeXing inclusive. For each type it compares Mgr.me's skill with him's skill and adds the 0.1 bonus for a loved skill both NPCs have. That hard-coded upper bound only holds while TeXing is the last real member. The enum has a _Count sentinel, so bounding with `t < _Count` covers every real skill type and keeps working when new types are appended. I would rather do that than move the bound to whatever is now the last named member. I still need to check that the members are contiguous from Fight up to _Count. I also need to check that GetSkill returns something sensible, or null that the loop body already handles, for any type an NPC doesn't have.

Other loops that enumerate skill types with the same TeXing bound probably need the same fix, and I'll search for them. A test should show that a shared loved skill ordered after TeXing raises affinity, and that _Count itself is never passed to GetSkill.